Several methods in the SysML2 type facade use throwaway local names like r, t, @as and @do: VisibleMemberships, NonPrivateMemberships, the direction lookup that handles conjugation, AllSupertypes, the library-type specialization check, IsInputDirection and IsOutputDirection. These names say nothing about what the values hold. The verbatim-identifier forms are especially awkward to read, and they make review and debugging of membership and direction logic harder than it needs to be. I want these locals to have names that say what they contain. Every method's behaviour and result must stay exactly as it is today.

Today these methods compute well-understood values but store them in locals with no meaning. In VisibleMemberships, @as holds the inherited memberships gathered with this type added to the excluded namespaces, and @do holds the public subset of those. In NonPrivateMemberships, r, t and @as are the public, protected and inherited memberships that get unioned together. In the direction method, r is the sequence of non-default directions reported by the supertypes, and t is the first of them, which conjugation may then swap. In AllSupertypes, r is the visited set. In the library check, r is the resolved membership. In the two direction predicates, r is the feature's direction. The comments next to the code already explain the intent, so the names should match them.

The fix is a pure local rename: inheritedMemberships, publicMemberships, protectedMemberships, directions, inheritedDirection, supertypes, libraryMembership and direction. I rename only locals and leave parameters such as Excluded, IsRecursive and ExcludedNamespaces alone. Public parameter names can matter to callers that use named arguments, and that is a separate decision. I could also restructure things, for example make VisibleMemberships return the filtered sequence directly instead of unioning it onto an empty r, or simplify the odd (!IsConjugated ? 0 : 1) != 0 test. I am not doing either. Each would change code shape beyond naming, and a rename-only change is easy to verify by reading. So r stays as the empty starting sequence in VisibleMemberships, and the conjugation condition keeps its current form.

The name choices need care so they don't collide. In VisibleMemberships, publicMemberships names the filtered inherited set. In NonPrivateMemberships, the same name refers to MembershipsOfVisibility(Public, ...). These are separate method scopes, so there is no clash, but each name has to fit its own context. In the direction method, the lambda parameters supertype and direction already exist inside the LINQ chain. Naming the outer sequence directions, plural, avoids shadowing the lambda's direction, which C# would reject if it were declared in an enclosing scope that overlaps. The single-direction local in IsInputDirection and IsOutputDirection is in a different method, so direction is fine there.

Evaluation order and laziness must not change. The LINQ pipelines stay deferred exactly as before. In the direction method, directions is still checked with IsEmpty and then read with First, so it is enumerated twice, just as it is now. Union still removes duplicates, which the comment in NonPrivateMemberships relies on. AllSupertypes still returns the HashSet itself. The null check on the resolved library membership and the OclIsKindOf guard keep the same structure.

Nothing else in the project should need to change. These are method-local names, so no callers, interfaces or other files reference them. I will still do a quick build to confirm that no rename accidentally captured or shadowed another identifier, the lambda scopes in particular.

Tests should confirm that behaviour is unchanged rather than look for anything new. The ones worth having pin the conjugation swap: on a conjugated type, an inherited In reads as Out, Out reads as In, and Inout passes through unchanged. They should also check that a type with no supertype reporting a direction gets the default. For NonPrivateMemberships, a test should check that a membership reachable both directly and by inheritance appears only once. For VisibleMemberships, a test should check that private and protected inherited memberships are filtered out. IsInputDirection and IsOutputDirection should both treat Inout as true. If these tests pass both before and after the rename, the change is confirmed.